When two PDFRoundSheet17 round sheets are built at the same time, page titles get drawn onto whichever document was constructed last, so the other sheet loses its titles or shows the wrong ones. Separately, if fetching any item or icon fails while building a round's table, the sheet quietly comes out with only the header row. Each sheet should put titles on its own pages, and such failures should reach the caller instead of being hidden.

The nested page-event class calls AddTitle in OnStartPage with the static pdfWrite field, not the writer iTextSharp passes in. The field is static because the event class holds no reference to the outer instance. So constructing a second PDFRoundSheet17 replaces the writer every existing sheet's page events draw on. The writer argument of OnStartPage is already the writer for the page being started. Passing it to AddTitle solves the problem without giving the event class a back-reference to the sheet. With that done, pdfWrite no longer needs to be static and can become a per-instance field. I still need to check that every other use of pdfWrite in the class works as an instance member, and that OnEndPage and anything else in the event class don't depend on the static field.

In GenerateReportData the catch block copies ex.Message into a local and then swallows the exception, so the table is never added and the round ends up with only its header row. I'll keep the catch and rethrow with a bare throw so the stack trace survives, and update the doc comment to say exceptions now go to the caller. Callers that relied on the silence will probably need a look. Tests should confirm that two sheets built together each carry their own titles, and that a failing item fetch raises an exception to the caller.